The print ranges still fetch their localized texts through older lookups: `Sprache.getString` in the IXRATEC material block and `Sprache.Text` in the storage, summary and roof-drawing ranges. Texts should come from one shared language lookup so the whole print output reads from the same source. In the IXRATEC section this covers the aluminium and other-materials blocks and the manufacturer-name check that decides whether the section prints at all. What is printed must not change: the same text IDs, the same key suffix, the same number format and the same layout.

This code first checks that `DDZ.GestellTyp`, cast to `BasisGestellIXRATEC`, has a `Hersteller`. It then checks whether the manufacturer's name contains the localized text 48686. If it does, the code prints two blocks for a `DatenDachzeichnung`. The first is an aluminium headline followed by nine key/value rows. The second is an "other materials" headline followed by nine more rows. Every key is built as `PrintEngine.getText(...)` plus the localized suffix 27256. Values are mostly localized texts. The material row uses `Material.ToString()`. In the second block, the fifth row is 0.7 formatted with the localized format string 18810, followed by the unit text 50140. Every other string comes from unqualified `Sprache.getString(n)`.

The need is consistency. The other print ranges that change alongside this one are moving from `Sprache.Text(n)` to the fully qualified `Galnelio.Sprache.Sprache.getText(n)`, and this file has to follow. I qualify the name fully instead of relying on an import. This code sits inside `Namespace Galnelio.PVscout`, so a bare `Sprache` could bind to a namespace rather than the class. Spelling the name out removes that ambiguity, and it matches the form the other files use. Keeping `getString` as a second access path would mean two lookups that can drift apart, so I replace every call in this file.

The change is mechanical. Each numeric ID stays exactly as it is: 48686, 48696, 50024, 27256, 18810, 50140 and the paired key/value IDs. Only the accessor changes. I leave `PrintEngine.getText` wrapping the key texts and the headline texts as it is. I don't touch `doPrintKeyValueUnit`, `transformRectangleF`, the assignments back to `p_printingArea`, or the `aluGedruckt`/`andereGedruckt` flags, because layout is not part of this task.

The manufacturer check needs care. Whether the section prints at all depends on `Hersteller.Name.IndexOf(<text 48686>) <> -1`. If the new lookup returned something different for that ID, such as an empty string, a placeholder for a missing entry, or text in another language, the IXRATEC section would silently appear or disappear. That behaviour still needs a look in the `Galnelio.Sprache.Sprache` class. I should also confirm that `getText` exists with the same signature, taking an integer ID and returning a String. The format string 18810 matters too, because `(0.7).ToString(...)` would throw on a malformed format or produce odd output from a placeholder.

Beyond this file, any remaining `Sprache.getString` or `Sprache.Text` callers in the print ranges probably need the same treatment. I should search the project for them, so that no half-migrated range is left behind. If the old methods are to be retired later, that search is what makes it possible.

A test should render this range for an IXRATEC rack whose manufacturer name contains text 48686 and compare the output with the current output. It should check both headlines, all eighteen key/value rows with the suffix, the material value, and the 0.7 value with its format and unit. A second case should use a manufacturer name without that text and assert that nothing from this section is printed. Running both under at least two UI languages would show that the new lookup follows the active language the way the old one did.